After a player buys a token chest from the merchant, reopening the merchant and tapping that chest is not covered by any test. The merchant should show the chest's timer, and a tap should only say "This chest is not ready yet." without opening the preview window.

The existing test already drives the merchant reward flow up to the hard coin payout. It checks that pendingRewards is empty and that merchantRewardsWindow is closed. It stops there, so nothing checks what the merchant looks like next time. A bought token chest is meant to wait its hour. If the state after purchase regressed, the player could reopen the preview or claim again, and no test would fail.

I'm extending the same test, not writing a new one, because this test already holds the post-purchase state and the merchant and chest references. I reselect the merchant with SelectBuildingManually and invoke the special button, as a player would. Then I assert that chest.timer is active. I tap chestButton and assert that merchantPreviewWindow stays closed and that errorInfoWindow's msgLabel shows the exact message. The error path probably shares the generic error window, which still needs a look to confirm.